The bomb-maze level tests cover only the happy path, and one assertion is brittle. The test that checks bomb timers expects a fixed 72 seconds, assuming a single player. But players left over from earlier boots in the same test run are counted too, so the expected value changes with test order. The assertion should follow the actual player count. We also need coverage for the remaining gameplay rules: the exit and bomb prompts, carrying one detonator at a time, which bomb counts as next to explode, and losing the level when a bomb's timer runs out or the bomb is shot.

The existing test checks several things: five distinct spawn spots across bombs, detonators and vaults, spots falling in rows 1 to 3 when the y coordinate is divided by 4, and every bomb's detonationSeconds equal to 72. The comment gives the formula: 2 bombs times 30 seconds, times 1.2 for one player. It then arms the bombs and expects the bombs-armed warning and a SUCCESS result. The hard-coded 72 assumes PlayerActionManager.GetPlayers() returns one player. Boot() probably does not clear players created by earlier tests in the run, so once more than one player exists the timers come out at the plain 60 seconds, and the test fails depending on order.

I won't try to reset the player registry between tests. That would touch shared boot code, and the level already scales by whatever players exist. Instead I compute the factor the same way the rule does: 1 when GetPlayers().Length is more than 1, otherwise 1.2. Then I assert 60 times that factor. This keeps the assertion honest about the scaling without depending on test order. I am inferring that the one-player bonus is the only multiplier, so that rule should still be checked against the bomb code.

Next I add a prompts test. Standing at the Exit for a couple of frames should make the HelpWidgetUI message read "There are 0/2 bombs to arm before leaving". At a bomb with no detonator in hand, the NoDetonator child should be active and Arm inactive. UseByPlayer should still return true, since the interaction is consumed, but the bomb must stay unarmed. After picking up detonators[0], a second pickup of detonators[1] should fail, because only one detonator can be carried at a time. Stepping away and back refreshes the prompt, so Arm becomes active. Arming then succeeds, and a second use returns false. After 50 frames I arm the other bomb and check that bombs[0] has less timeLeft. I also check that Rules().nextDeviceToExplode is that same bomb. That pins down the "least time" selection, not just the first armed bomb.

Last is a theory with two paths to losing. In one, a bomb is armed and run with GameRun.Until until it reaches the Exploded state, with a 4000 bound. Its timeLeft must then clamp at exactly 0 rather than go negative. In the other, the bomb's Damageable is forced to die. Both must end in BombState.Exploded and MISSION_LOST. The timer case relies on the bound covering a 60 or 72 second timer at the engine's frame rate, which I should confirm holds.

All new tests reuse the existing helpers: Boot, Bombs, Detonators, Arm and Rules. No production code changes. Each test should end by checking EngineLoop.exceptions is empty where it exercises interaction flow, so hidden errors in the prompt updates surface.